In the switch-check routine of GameEngine, the loop counter for trial drags is called `num1`. The name says nothing about what it holds, so the code is harder to read and review. It should have a name that says it is the drag offset, and behaviour must not change.

In CheckIfCanSwitch2, a local integer `num1` is declared and then used as the loop variable. The loop runs from 1 up to, but not including, `colum`. Each value goes into UpdateDraggingCubesExMove(1, num1, x) as the distance to drag the row or column. After each trial, CheckDragMatchEx(1) checks for a match, and if one is found, `_pressedCubeX` is restored from `xCoBack`. The name `num1` hides that this value is the shift amount. That matters here because the method also saves and restores the pressed cell, so there are several integers in play.

I'm renaming it to `shift` everywhere in this method: the declaration, the loop header and the call argument. The bounds, the comparison against `colum` and the call order stay exactly as they are. The variable is declared outside the loop, so I need to check whether it is read again later in the method and rename those uses too. Otherwise the build breaks. Since nothing else changes, existing tests of this switch-check logic should pass unchanged. If the method has no tests, a behaviour test that does a trial drag and confirms a match is found and the pressed cell is restored would confirm the rename changed nothing.